ParseOperation's result changes with the machine's culture. Under a Turkish locale, for example, a lower-case "i" upper-cases to a dotted capital I, so valid lower- or mixed-case names fall through to None. Parsing should give the same operation on every machine, whatever the current culture.

ParseOperation upper-cases its input with ToUpper, which follows the current culture, then switches on exact upper-snake-case literals that are meant to round-trip with GetOperationName. Under a culture with special casing rules, such as Turkish, "i" does not become ASCII "I". Any name containing that letter then misses every case and silently returns None instead of throwing. The fix is to use ToUpperInvariant, which keeps the switch and the fall-through to None unchanged. I'm not using a case-insensitive comparer, because that would mean rewriting the switch into a lookup, which is more churn for the same effect. The doc comment describes the culture behaviour and the null case, so I'll update it to say invariant rules and ToUpperInvariant. A null name still throws.

A test should set CurrentCulture to tr-TR and check that a lower-case name containing "i" parses to the correct operation and not None. It should also check that an unknown name still returns None, and that every value survives the trip through GetOperationName and back.